When a rider picks an address from the map, moving the map does nothing. The pick-from-map centre stays where it was, and the address shown never changes. The centre should follow the camera. While the rider is in the choose-from-map step, the address under the point where the map comes to rest should be looked up and shown, with a "fetching" state in the meantime. A slow lookup for an earlier position must never overwrite the address for the current one.

Today the view model wires commands for style loading and map taps, but it has nothing for the camera's region changing. So PickFromMapCenter never tracks panning, and PickFromMapAddress is never refreshed. I'll add a RegionDidChangeCommand that takes the new centre as an object, because that is how the map-tap command is typed. It stores the centre as a LatLng. The address lookup runs only when the top of SharedApp.SectionController.SectionStack is Section.ChooseFromMap, and only if the stack is not empty. That way ordinary browsing on the home map does not fire reverse-geocode requests. The map renderer still needs to bind this command and pass a LatLng, and I should check that on each platform.

The lookup lives in its own internal async method, UpdatePickFromMapAddress, so that entering the choose-from-map section can also call it. It captures the centre first. It then sets an empty AddressViewModel as the fetching placeholder and awaits MapboxService.ReverseGeocode. The result is applied only if it is not null and the centre hasn't changed since the call began. That drops stale replies when the user keeps panning. If the lookup returns null, the placeholder stays.

The centre comparison relies on LatLng equality, so I need to check whether LatLng compares by value or by reference. RegionDidChange is async void, which is fine for a command handler. Tests should cover three things: the centre updates on a region change outside the section with no lookup, the address resolves inside the section, and an older, slower response does not replace a newer one.